The graphics code is full of explicit casts that do nothing, such as casting `this` to `IObjectSecurity` before passing it to `PermissionHandler.CanEditDoAction`. They clutter the code and hide what the real types are. I want them cleaned out without any change in behavior.

In this file, the combo box handler and the `TextBoxView_MouseDown` and `TextBoxView_MouseDoubleClick` handlers each call `Kernel.Security.PermissionHandler.CanEditDoAction((IObjectSecurity)this)`. The class presumably already implements `IObjectSecurity`, so `this` converts implicitly and the cast adds noise and nothing else. The same pattern appears across the project: `ParentSecurity` assignments, `ILogicalUnit` casts on logical expressions, `DataGridFix` and `TagEnumerator` casts, and typed `null` and `(byte)` literals. I plan to drop them all in one pass.

The risk lies in overload resolution. A cast can pick an overload, or it can turn an explicit interface implementation into an accessible member. So for each site I need to check that only one `CanEditDoAction` overload fits and that `ParentSecurity` and `FunctionName` are public members rather than explicit implementations. Where a typed `null` was passed, I also need to confirm that no other constructor overload becomes ambiguous. A successful build with unchanged behavior is the main test. A check that the edit handlers still return early when the permission is denied would pin this down.